After Retry, Home or Next Level from the pause/end popup, the next run can start at whatever speed the previous run had ramped up to, instead of starting fresh. Leaving a level should restore the starting speed and normal game speed, the same way it already restores quotas and hearts.

Right now OnDelayRetry, OnDelayHome and OnDelayNextLevel each load a scene and then reset the static Data fields: level1 to 60, level2 to 80, level3 to 100, plus health. Speed is reset by copying GameManagement.speed into Data.speed. That copy is probably the problem. If GameManagement.speed is not a fixed starting value, the copy just carries the ramped-up pace into the next run, because statics survive scene loads. Data.gameSpeed is not reset at all. I'll set Data.speed to the fixed starting 2.5f and Data.gameSpeed to 1 in all three handlers. That keeps the reset independent of whatever GameManagement holds when the button fires, and it matches how the quotas are already hard-coded. I'll also update the comment so it mentions speed.

The retry test has to run long enough for speed to actually change. I'll give it a large health pool so the player doesn't die partway through. Then after the retry it should assert Data.speed equals 2.5f and Data.gameSpeed equals 1, alongside the existing scene, quota and heart checks.